In the restart path of Program, the variable that holds the command-line arguments for relaunching the app is named `loadingExe`. It holds no executable path, so the name misleads anyone reading the restart logic or the log call that uses it. It should be named for what it holds.

When the app restarts, Program builds an argument string. It always carries ShadowCopyLauncher.WaitPidFlag and the current process id, and adds ShowManagerFlag when showManager is set. It passes that string to the RestartingApp log message and to ProcessStartInfo.Arguments, while FileName is exePath. The local is called `loadingExe`, which suggests an executable path and sits right next to the real exePath. I am renaming it to `restartArguments`. Behaviour does not change: the same string goes to the same two places.

This is one of several renames of misleading locals across the codebase. Other examples are jsonResponse to jsonRequest in NamedPipeServer and anchorPath to anchorChecksum in ProductRegistrationService. The variable is method-local, so no other references need updating. No new test is needed. Existing restart behaviour, meaning the argument string passed to the relaunched process with or without the show-manager flag, should stay the same.